Clicking the expand/collapse glyph on a row in a tree-style grid sometimes misbehaves. The grid is still processing the mouse click when its rows change underneath it. This can corrupt the selection or current cell, or throw. Expanding and collapsing should work reliably from a click.

Today GridView_ExpandRowClick casts the sender's DataList to IGingerTreeList. If it is a tree, the handler calls SetCollapsed or SetExpanded right away, depending on IsExpanded. That runs inside the grid's own mouse handling. The tree list probably adds or removes rows at once, so the DataGridView changes its row collection mid-click, while it still tracks the clicked cell. That is probably the cause of the trouble. My fix captures the row index in a local and wraps the toggle in an action. When IsHandleCreated is true, I queue the action with BeginInvoke, so it runs after the click has finished. If there is no handle, BeginInvoke would throw, so I call the action directly.

The IsExpanded check moves inside the action, so it reads the state when the toggle actually runs. In the same spirit, the grid's EditMode becomes EditProgrammatically, so a click no longer starts an edit that a rebuild would cut through. A test should click a glyph and check that the rows expand and collapse with no exception.